AStringBuilder has three related bugs. Appending a char array writes the array's ToString text, not its characters. Inserting a char array has the same problem. Equals(AStringBuilder) never returns true for a different instance. Char arrays should append and insert their actual characters, and a null array should still produce "null". Two builders should compare by their contents. Callers porting StringBuilder-style code expect this behaviour.

Right now Append(Char[]) and Insert(int, char[]) send the array to AppendV and InsertV. Those take it as an object, so the array's ToString text goes into the buffer in place of its characters. The fix is to call the inner StringBuilder's char[] overloads directly, which append or insert the characters. I still want the null case to go through AppendV and InsertV. They are probably where a null turns into the "null" text, though the existing comments say nothing about null. I also shouldn't hand a null array to StringBuilder's char[] Insert without checking how it handles it. Both methods keep returning this so chaining keeps working.

Equals(AStringBuilder) currently compares _buffer with the wrapper object. A StringBuilder never equals an AStringBuilder, so it is always false. Comparing _buffer with sb._buffer fixes that, and the null guard on sb avoids a NullReferenceException. Tests should cover several cases: appending and inserting a char array at a middle index gives the literal characters; a null array gives "null"; two builders with the same text are equal; different text and a null argument are not equal.